The gate-spawning code in GateGenerator keeps the freshly spawned Gate component in a local named `gg`. That name is cryptic and reads like a typo next to the GameObject `g`. Rename it to something self-explanatory so the spawn logic reads clearly, with no change in behaviour.

The spawn method instantiates the gate prefab under the generator's transform and gives it a random Y rotation. It then fetches the Gate component into `gg`, assigns `gateGenerator`, picks a random entry from `gateSizes` and applies it with `SetSize`. It copies `speed` once, increments `gateCreated`, adds the gate to `gates`, and sets `gateTimer` from the chosen size's distance divided by speed. Having `g` and `gg` side by side makes it easy to confuse the GameObject with the component. I'll call the component `newGate`, which says what it is and leaves `g` as the obvious GameObject handle.

This is a pure local rename inside one method. Nothing outside refers to the variable, so no other code changes. The order of operations, the random calls and the timer formula all stay as they are. No new test is needed beyond the existing spawning behaviour still working.